Finishing an advance (beer park) level fails when the result request is loaded from a stream: its nested in-game stat message has no instance to be read into. Loading the request should work, so that clearing a park level reaches the server and its medals are kept.

The constructor of REQ_PlayAdvanceLevelResult creates lstConsumProp and clears bSubMessageFlag, but it never creates inGameStat. Load reads the consumed props and then calls Serializer.LoadMessage on this.inGameStat. Its own comment says Load does not create that instance and counts on one already being there. A freshly built request therefore hands a null to LoadMessage, and the server side cannot read what the client sent when an advance level ends.

I could create the stat object inside Load just before reading it. I would rather have the constructor create it, the same way it already builds the list, so that every request object has a stat instance to fill or send. The comment in Load then needs to say the constructor supplies that instance. A test should play the park's first level to its end from the lobby and check that the server records its medals and that the next advance level opens back in the park.